The command-line parsing of the client app is fragile. "-S:" or "-U:" in upper case is accepted as an option, but its prefix stays in the stored value. A password or URL that itself contains text like "-p:" is corrupted. Any argument starting with "-s" is taken as the server URL. Missing, extra or misplaced file paths are not reported as wrong usage. The settings check also tests the wrong value, so an empty base URL is not caught. Option values should arrive exactly as typed, and bad usage should be rejected cleanly.

Option names are compared after ToLower, but the values are taken with Replace of the lower-case prefix, such as "-s:", on the original argument. That goes wrong two ways. An argument like "-U:Alice" passes the name check, yet Replace finds no lower-case "-u:", so the user name becomes "-U:Alice". A value such as a password that happens to contain "-p:" loses that text, because Replace strips every occurrence. The comment says the value keeps its case because the prefix is removed, but the code does not do that. Since the lowered prefix has already matched, cutting exactly three characters with Substring(3) gives the value as typed. The "-s" branch also lacks the colon, so "-something" or a bare "-s" is silently taken as a server URL. Requiring "-s:" sends such arguments to the existing else branch like any other unknown option.

Paths are read by position as args[optionCount] and args[optionCount + 1]. If fewer than two arguments follow the options, this probably throws an index error. Extra arguments are ignored, and an option placed after the paths is probably read as a path. I want exactly two arguments after the options, neither starting with "-", and otherwise a return of false. The caller then probably reports usage the same way it does for an unknown option. I check the length before indexing so the bounds are safe.

In Setup, the guard after loading settings tests _configuration.BasePath. The message talks about the settings file, and what matters here is whether _setting has a usable BaseUrl. This matters most when options on the command line created the setting without "-s:", because the file is then skipped. Testing _setting.BaseUrl turns that case into a clean failure. Whether _configuration.BasePath needs its own check elsewhere still needs a look.

Tests should cover these cases:
- Mixed-case prefixes like "-P:Secret" yield "Secret".
- A password containing "-p:" survives intact.
- "-sfoo" is rejected as an unknown option.
- One path, three paths, or an option after the paths return false.
- A setting built from "-u:" alone fails the BaseUrl check.